The outfit screen manager is hard to read and review because it is full of opaque local names such as `n`, `cc`, `tr`, `b21`, `ocb`, `ig`, `tsg`, `_ord` and `temps`. It also carries leftovers that do nothing: boolean arrays that are allocated and never used, and fade times written as conditionals whose two branches are identical. I want this code made readable so that later changes to colours, the property maxima or item lookup are less error-prone. Behaviour must stay exactly the same: same colours applied to the same objects, same logged totals, same fade timings, same item lookup results.

The class does several things with poorly named locals. In `Awake` it sums every item's price into `cost` and counts the items in `n`, then logs both. The colour setup method fetches a series of scene objects by name with `GameObject.Find` ("OutfitCanvasCamera", "Truck", the three "Box_1" objects, "Barrel (1)", "OutfitCanvas", "ItemsListBackground", "ItemsInfoGroup", "MoneyBackground", "TotalScoreProperty"). It stores them in two- or three-letter variables and then paints them through child indices. Seeing `ig.transform.GetChild(6)` next to `tsg.transform.GetChild(i)` forces the reader to scroll back to the `Find` call to work out what is being coloured. That is the real problem. Nothing is broken, but the code is hard to trust when editing.

My plan is a rename-only pass. Each variable takes the meaning of the object it refers to: `canvasCameraObject`, `truck`, `box1`/`box2`/`box3`, `barrel`, `outfitCanvas`, `itemsListBackground`, `itemsInfoGroup`, `moneyBackground`, `totalScoreProperty`. For the truck's child at index 7 I only know it is a part of the truck painted dark grey, so `truckPart` is the honest name. I won't claim more than the index tells me. `n` in `Awake` becomes `itemsCount`. In the order-based item lookup, `_ord` and `_typeID` become `order` and `typeID`. The loop walks the type lists and subtracts each list's length until the order fits. I'm not touching the fact that it indexes by `typeID` while looping on `i`, because the two advance together.

`CalculateMaxPropertyValues` has two dead allocations. One is `bool[] f`, and the other is `bool[] _found`, which is allocated per type. Neither is read, so I delete both. `n` becomes `propertiesCount`, and `temps` becomes `totals`, since it accumulates the per-type maxima. The existing comment already explains the sum-of-maxima semantics. I keep the hard-coded 4, because the comment states every item needs at least four properties, and changing that would change behaviour.

The fade helpers set `fadeTime = inOrOut ? 0.3f : 0.3f` in one case and `inOrOut ? 0.1f : 0.1f` in the other. Both branches are equal, so I'll write the constants directly. The `MenuCanvas` fade has the same `inOrOut ? 0.3f : 0.3f` conditional and documents that both directions take 0.3 seconds, so this matches. An alternative would be to give in and out different times, but that would be a behaviour change the task doesn't ask for.

Edge cases are limited to not altering semantics. Every `GetChild` index, every `Color32` value and the order of calls must stay as they are, because the comments warn that sibling order determines which object gets which colour. The loop bounds also stay put: children 1 to 4 of the info group, and 0 to 3 of the total score property. The renames are local, so nothing outside the methods depends on them. The same kind of cleanup is happening in the other canvas scripts, so the naming style should stay consistent with those.

For verification, a test or manual check should confirm a few things. The `Awake` log still prints the same cost and item count. `CalculateMaxPropertyValues` still returns the same four totals for a fixed item set. The order-based lookup still returns the same item across type boundaries, for example the first item of the second type. Both fade variants still use 0.3 and 0.1 seconds in each direction. A visual check of the outfit screen colours covers the rest.